Several enemy classes in the Lumberjack namespace write collider positions and decal offsets with needless extra parentheses. Examples are `((m_Colliders[1] as LineCollider).V1) = …` and `new Vector2(0, (32f))`. The wrapping adds nothing and makes these assignments harder to scan. It also makes the same statements read differently from sibling lines such as `(m_Colliders[0] as CircleCollider).Center = …`. I'd like these statements tidied so they read consistently across the enemy files, with no change in behaviour.

In this stag class, the facing branches in Update set the line collider's `V1` and `V2` from `Position` with fixed offsets. Update then sets the circle collider's `Center`, and the decal-spawning code places a `TimeoutDecal` 32 units above `Position`. Every one of these statements carries a redundant parenthesis pair, either around the whole assignment target or around the literal `32f`. Nothing is wrong functionally. The noise is purely readability, and it is repeated across several enemy files in slightly different shapes, including the `((m_Colliders[1] as LineCollider)).V1` variant.

The cleanup keeps the single parenthesis pair around the `as` cast and drops the outer wrapping. The member access needs that pair to bind to the cast result, so `(m_Colliders[1] as LineCollider).V1 = …` is the minimal correct form. It already matches how one of the other enemy files writes its `CircleCollider.Center` line. A direct cast or a typed local was another option, but it would change the null semantics of `as` or add lines, and this should stay purely cosmetic. `new Vector2(0, 32f)` loses its inner parentheses for the same reason.

The edge case is making sure no offset, sign or index changes. That means the ±256/128 line endpoints here, the ±128/96 and 64/192 ones in the other enemies, the 120 circle offset, and the 32 decal offset. The sibling enemy files and the other decal spawner get the same edits so the style is uniform. No new test is really needed. A collider-placement check comparing `V1`, `V2` and `Center` against `Position` for both facings would confirm behaviour is unchanged.